When a tournament leaderboard invite cell is reused for a different player, it keeps showing the previous player's profile picture, vanity frame and level badge, because images already loaded are never replaced. Each cell should show the images of the player it currently holds.

Right now SetData casts the incoming data to PlayerEntry, stores it in _playerEntry and calls LoadImages. LoadImages only fetches an image while its field is still null. So once _profileImage, _vanityFrame or _levelBadge has been set for one entry, a later SetData with a different entry leaves the old images in place. That is wrong for recycled cells, and the existing comment even describes it. The fix is to clear those three fields in SetData whenever the new entry differs from the stored one, then let LoadImages fetch fresh. I keep the null guard rather than always reloading, so calling SetData again with the same entry does not trigger a refetch.

The comparison is by reference. That fits how the cells are handed entries, though I should check that callers don't pass equal but distinct objects. Passing null or non-PlayerEntry data after a real entry also clears the images, and the defaults then apply. One risk remains. A load callback from the previous entry could still land after the switch and write a stale image, so the callbacks may need a guard. A test should rebind a cell from entry A to entry B and check that B's images are requested. It should also rebind with the same entry and check that nothing reloads.